The empty-string check on TextUtil has an unclear name, B33, and TextChecks has a duplicate copy of it. Callers across the forms and dialogs can't tell what it tests. Every caller should use the descriptive IsEmpty check so the code reads plainly and there is only one helper for this test.

In this list-view comparer, when the sort column is 0 and both items' texts pass TextUtil.B33, items are ordered by ImageIndex. The result is negated when the order is reversed. Otherwise the comparer falls back to OnCompare. B33 only forwards to TextUtil.IsEmpty, which returns true for null or a zero-length string. TextChecks.B33 forwards to the same check. The name hides what it means, so the comment above the branch has to be read alongside the helper to make sense.

I will delete both B33 wrappers and call IsEmpty directly. The behaviour stays identical, including for null text. Here that means changing the condition and the comment that names the helper. Every other caller of either B33 has to move too. The rest of the project still needs a search, or it will not compile. A test should pin down that two column-0 items with null or empty text still compare by ImageIndex difference, with the sign flipped when reversed.